Touches on the slingshot are judged by a ray cast from the touch point along the touch's own position vector. So a finger can "hit" a collider somewhere else along that line. Only what lies under the finger should count. Touching empty space must behave consistently, including the aim line.

Every touch handler calls Physics2D.Raycast(pos, pos), which uses the touch position as the direction. That is why the slingshot test's "outside" point of (-1, 2) behaves as it does: its result depends on whatever the ray crosses, not on what is under the finger. The controls are moving to a zero-direction cast, which tests only the touch point. Once they do, this test has to put the finger where nothing is underneath. The Background collider would otherwise catch every touch, so I disable it and touch at (0, -1.5), which is probably clear of other colliders.

This test then exercises the no-hit path. It still asserts that the Dotted Line turns red on Began, then moves the finger by (20, 0). When the aim ray finds nothing, the line end should extend 50 units along the aim direction instead of falling back to targetHit.point. The frame must not throw on that path.